The AreaManager method that the stun and demoralize artefacts call to affect every enemy is named DoSomethingWithAllEnemies, which says nothing about its purpose. Callers reading ArtefactsManager cannot tell what it does. It should have a descriptive name, and behaviour must stay exactly as it is.

ArtefactsManager calls AreaManager.instance.DoSomethingWithAllEnemies(artefact, 1) for p7_stun and (artefact, 2) for p9_demoralize. The method's doc comment explains the action codes: 1 makes stunned monsters count down a turn, and 2 makes every shown monster lose the artefact's strength, down to 1. The method loops over ShownMonsters(). Its name hides all of this, so I am renaming it to ApplyArtefactToAllEnemies. That says the artefact drives the effect and keeps the existing signature. Splitting it into two methods, one per action, or replacing the int with an enum would read better. But that reaches further than a rename, and the doc comment already covers the codes.

Both call sites in this file need updating alongside the declaration. I still need to search the rest of the project for other callers, including any reflection or string lookups, so nothing breaks. No behaviour changes. A test only needs to confirm the project compiles and that stun and demoralize still affect shown monsters as before.